The briefing scene is laid out at the wrong scale. The kale points and left/right points sit only a few units from the centre, and the camera is close in. Once the cars are scaled up as much as 18 times, they crowd together and overlap on screen. The briefing should cover half of a full-size pitch so each car stands apart and stays visible.

Today BriefingScene puts the Main Camera at (0, 12, -20) looking at the origin. It puts myKalePos and oppKalePos at x -10 and 10, and leftPos and rightPos at z -6 and 6. That spacing suits small cars. With cars scaled up to 18 times, they crowd and overlap. I want the points laid out on a pitch 200 long and 120 wide. That means the kale points go to x ±100 and the side points to ±60, with middlePos left at the origin.

A camera at the old spot would then see only a sliver of the pitch. I move it to (-20, 80, -70), above my half's front edge, and aim it at (-20, 0, 0) so my half fills the view. Moving the camera back this way is better than shrinking the cars, because the scale they have elsewhere probably has to stay. The risk is that the opponent's kale point at +100 falls off screen. It probably matters little here, but I still need to check what the briefing script places there. A test should check that the briefing points have these positions and that the cars placed at them do not overlap when seen from this camera.